Loading pending write-memory messages for scales misbehaves when data is bad. A row that fails to map comes back half-filled with no sign of a problem. A SQL error other than a user cancel is only logged, so callers think the read succeeded and may get a partial list. Building a message straight from a data reader produces an empty object. Mapping failures should reach the caller, and a bad row should not block the rest of the queue. SQL errors should appear in the returned result, and the reader-based constructor should fill the instance it creates.

Right now `LoadData` creates its own `ClsScaleMessage_WriteMem`, fills it column by column, and on any exception only calls `ErrorLogInstance.StartLog` before returning what it has. So a failed cast gives the caller an object filled up to the failing column and nothing else. The constructor that takes a `SqlDataReader` calls `LoadData(dr)` and throws the return value away, so the instance it builds never gets the row's data. That is a plain bug.

I want `LoadData` to accept an optional target and fill it, creating a new one only when none is passed. The constructor then passes `this`. The catch still logs, but now rethrows, so a mapping failure is never silent. I prefer this to having the constructor copy fields from a returned object, because it keeps the mapping in one place. I also want to keep the doc comment honest: it should say the error is logged and rethrown, and that a DBNull in columns like DateM still ends the mapping.

Rethrowing would break the queue loader, which calls `LoadData` once per row. One bad row would abort the whole read. So in that loop I catch the failure and add a message holding only the row's Id, read from `dr["ID"]`. Its memory number stays 0, and per the intended behaviour the write loop deletes such entries as unwritable. That deletion still needs a look in the write loop to confirm it. Reading the ID inside the catch can itself fail if that column is bad, and such an exception would not be a `SqlException`. I need to check how it would propagate. In the outer `SqlException` handler I add the exception to the result with `AddReturnedValue`, so callers see the failure. Cancelled queries get added too, but they are still not logged.

Tests should check four things. The reader constructor fills its fields from the row. A row with an uncastable column rethrows from `LoadData`. In the queue read, that row becomes an Id-only item while later rows still load. A SQL error shows up in the returned result instead of looking like success.